The produce lanes are off-centre whenever 18 does not divide evenly by the lane count plus one. Three lanes sit at x = -5, -1 and 3, four at -6, -3, 0 and 3, and six at -7 through 3. So the right side of the play area is short of lanes and play is lopsided. The lanes should be spread evenly across the full width from -9 to 9 for every lane count, with three lanes at -4.5, 0 and 4.5. The game tests that pin today's lopsided positions need to expect the centred ones.

In `Spawner`, the lane spacing is `offset = 18/(numberofspawnpoints+1)`. Both operands are ints, so the division truncates before the result reaches the float, and the existing comment says as much. Judging by the positions the tests expect, each lane probably sits at -9 plus `i` times `offset` for `i` from 1 to `numberofspawnpoints`. With three lanes the offset becomes 4 instead of 4.5, which gives -5, -1 and 3. With four lanes it becomes 3 instead of 3.6, which gives -6, -3, 0 and 3. With six lanes it becomes 2 instead of about 2.57, which gives -7 to 3. Five lanes come out right only because 18/6 is exact.

The cause is plain integer arithmetic, so the fix is to make the numerator a float literal, `18f`. Then the spacing is a true split of the 18-unit span and the lanes are symmetric about zero. I could hard-code a position table per lane count, or rework the loop to compute a start position and a step. But the loop is already correct once the offset stops truncating, so the one-character change keeps every other part of the spawner as it is. I also rewrite the comment so it describes the centred layout rather than the old truncation.

The values change as follows. Three lanes land exactly on -4.5, 0 and 4.5, and those values are exact in binary floating point. Four lanes land near -5.4, -1.8, 1.8 and 5.4, and six lanes near ±1.29, ±3.86 and ±6.43. None of these is exactly representable. Five lanes stay at -6, -3, 0, 3 and 6, because 3f times an integer minus 9 is exact.

The tests that find drops with `==` need care. Checking the level-4 lane with `d.x == -5.4f` only works if -9 plus 3.6f comes out bit-identical to the literal -5.4f, and likewise for 1.8f. That probably holds but is worth confirming. If it doesn't, those checks should compare within a tolerance. The table test now writes six-lane positions with two decimals. So how `storyLevelTable` parses and compares its `lanes` string still needs a look, to be sure it rounds or uses a tolerance and does not demand exact equality.

The game tests move with the lanes. `storyLevelEndsInResultsWithItsScore` parks the player in a lane and scores the drops that land there. With lanes at -4.5, 0 and 4.5 the player should stand at 0 instead of -1. The expected distinct x values become -4.5, 0 and 4.5, and the score check counts drops at x == 0. In `storyLevelTable`, the level-3 row takes the three centred lanes. The level-5 and level-7 rows take the four evenly spread lanes. Both level-14 rows take the six-lane set. The level-10 and level-12 rows keep -6 to 6, since five lanes were never affected. The test that checks when level 4 begins finds the first four-lane drop by its new x positions: it waits for -5.4 and classifies by -5.4, -1.8 or 1.8 instead of -6, -3 or 0.

Other code that assumes the old lane x values should be checked before the change, for example player movement steps or any hard-coded catch positions. The tests should pin down the centred positions for three, four and six lanes, and show that five lanes are unchanged. They should also confirm that scoring still follows the lane the player stands in. The other expectations in these tests do not depend on lane positions and stay as they are, such as 15 drops, the level advancing to 2 and the maximum possible score of 1500.